Cancelling the very first passenger mission loses the first-mission route for good. Afterwards, and after restarting the game, the Missions screen no longer offers that starter route. A player who cancels it should be offered it again, so the intended first mission is not skipped.

Today `Cancel` takes the penalty from the profile's coins, raises `CancelPasMission` on `GameEvents` and calls `Release`. It never touches the "FirstPasMission" value in `PlayerPrefs`. Picking the first route probably moves that value from 1 to 2, and nothing moves it back, so the Missions screen stops offering Route1. I reset it to 1 inside `Cancel`, and only when it is currently 2, so any other state is left alone. Because `PlayerPrefs` persists, the fix also survives a relaunch.

I could do this in a handler for `OnCancelPasMission`. But that depends on a listener being alive when the player cancels from the Pause screen, so doing it directly in `Cancel` is simpler. The completion path should keep the flag as it is, and I still need to check that it does.

A test should cover this sequence: pick the first mission, cancel it from Pause, relaunch, and open Missions. It should assert that the list shows Westbury to Thornby, that selecting it yields Route1, and that the flag is back at 2.